In the membership status handler, the comment about copying the server's space and expiry figures into local configuration sits above the null-membership check. It belongs to the later code, so it misleads readers. It should sit with the code it describes.

Right now the handler has two comments stacked together. The first says fresh space and expiry figures are copied into local configuration and saved before listeners hear of success. The second says a null membership is reported as Failure. Both sit above the check on objwebMemberShip. The first comment actually describes the block further down, which calls GetMemberShipConfiguration, sets SpaceLeft and SpaceOccupied from the web membership, and continues from there. A reader naturally takes it as explaining the null check, which it does not.

The fix is to move that comment below the null-check block, directly above where cng is obtained. The failure comment stays with the null check. This is purely a comment move with no behavioural change, so no test is needed. Any existing test that a null membership fires Failure and returns early should still pass unchanged. I am not rewording the comment. It already matches what the later code is meant to do.